The boss skill scripts reach shared helpers through a jumble of different static accessors. For child lookup they use `Global.lky`, `Global.obj` or `Global.Utils`, and for pooled spawning they use `Global.lks`, `Global.Spawn` or `Global.Show`. These names are cryptic and inconsistent, so it is hard to tell which service a call goes through. The aim is for all boss skills, including the flame skill, to reach the utility helpers and the prefab spawn manager through one clear, descriptive accessor for each.

BossFlameSkill finds its "ShotPos" child through `Global.lky.GetChild`. Its spawning and despawning all go through `Global.lks`: the pre-fire effect, the fire-off effect, and cleanup in both `EndSkill` and the cancel path. Some sibling skills do the same work through other aliases. Multiwayshot and Popcorn use `Global.obj` and `Global.Spawn`, while Wipeshot and WingBullet use `Global.Utils` and `Global.Show`. The names say nothing about what they hold, and that makes the code hard to read and easy to wire wrong. I'm settling on `Global.Util` for helpers like `GetChild` and `ConstAngle`, and `Global.PrefabMgr` for `Spawn`, `EnemySpawn`, `EnemyDespawn`, `ParticleSpawn` and `Despawn`.

I want to rename the accessors everywhere rather than add new ones alongside the old. Keeping the old names as aliases would leave the confusion in place and let new code carry on using them. The file needs no logic change: the call targets change and the method names stay the same, so the null checks and the `CancelInvoke` cleanup behave as before. What I still need to check is the `Global` class itself, to make sure `Util` and `PrefabMgr` expose every method these skills call. Any other scripts that still use the old names have to move too, or they won't compile. The check here is mostly that the build compiles. A quick play test should confirm the flame effect spawns at ShotPos and is despawned when the skill ends or is cancelled.